The media viewer's first command button shows the wrong icon and tooltip. When the viewer is floating, it offers to "float" it again. When it is docked inside the Information Record Editor, it offers to "dock" it. The button should offer the action that is actually available in each mode.

The mode switch sets commandButton1's image and tooltip for each EMediaViewerUseModes value. In FloatWithDock it loads the "Float" resource with the tooltip "Float viewer as a separate window." In Internal it loads "Dock" with "Dock the viewer back into the Information Record Editor window." These are swapped. A viewer that is already floating should offer to dock back, and an internal one should offer to float. The cause is just the pairing of resource and tooltip to the case labels. The cleanest fix is to exchange the two blocks so each mode shows its opposite action. I should not rename the resources or change the mode semantics, since the button's click handler probably relies on the current mode and still needs a quick look to confirm it toggles correctly.

commandButton2's "Close the media viewer." tooltip and the InvalidateVisual calls stay as they are. A test should put the viewer in each mode and assert that commandButton1's image source and tooltip match the action that mode offers.